In PropSceneObject, the field that holds the instantiated prop is named `mObj`. That name says nothing about what it holds, which matters next to the component's own transform, `base.transform`. Readers of the initialize, teardown and timed-hide paths have to work out what the field refers to. The field should get a name that clearly marks it as the spawned prop, with no change in behaviour.

The class keeps one private GameObject reference. It is set from `Instantiate(sharedResource.Resource) as GameObject`, and when it is non-null it is parented under `base.transform`. On teardown, when `assetLink.Path` is set, it is destroyed and nulled before `SharedResourceLoader.UnloadAsset`. Once `mfDestroyTimer` reaches `WaitTimeBeforeDetroy`, it is hidden with `SetActive(false)`. The generic name `mObj` reads poorly next to the scene object's own transform. I'm renaming it to `mProp` so each use says plainly that it is the prop instance. I considered more explicit names, but `mProp` follows the existing `m` prefix and matches the class name.

The field is private, so every reference should sit in this class. Those are the declaration, the instantiate and parenting block, the destroy-and-null block, and the SetActive block. I still need to check that no reflection or serialized name depends on `mObj`. Since it is not public and has no attribute here, Unity probably does not serialize it. The null checks, timer comparison and unload pairing all stay the same. A test only needs to confirm that the prop still spawns under the parent, is hidden after the wait time, and is destroyed on cleanup.